In the sample scene used by the engine tests, a new game does not get far enough to be useful. The first-person player, its cameras, the day cycle and the tropical sea that the mod shows are built only partly, and most of their tuning values are zero. Pressing the screenshot key after clicking New Game should write both screenshot images, the same as in the real game. The scene should hold enough of the player's walking, carrying, throwing and inventory setup, the day and night timings, and the sea for a new game to run normally.

Right now the scene builder makes the player, adds a Camera under it and fills the player with sens, sens2, screenshotscript, camscript, tankcapscript and the two post-processing scripts. The only thing each camscript gets is a Camera. talajnezo is never filled, so the player has no ground checker. Every numeric field on the player is left at its default: speeds, mass, jump force, bob, ray range, pickup and throw limits. The inventory list is empty and there are no step clips. The day cycle is put on its own "napszak" object and none of its timings or angles are set. There is also no sea object.

That covers why a new game falls over. With zero speeds, zero ranges and zero-length phases the player and day-cycle code probably divide by zero or stay stuck. Empty step arrays and an empty inventory are likely to index out of range as soon as a step sound plays or one of the i1–i4 keys is read. The screenshot path expects each camera to carry its own depth post effect that it turns on during the capture, but no camera has one. So the screenshot cannot write its second image.

I will fix this inside the scene builder rather than make the game scripts cope with missing parts, because the aim is to exercise the real code. Each camscript gets a Camera plus a postprocessingscript kept in depth, and that script starts disabled so it runs only when the screenshot enables it. talajnezo joins the Fill list, and its rayDist is set. The inventory gets four null slots, one per key. RoadWalk and SandWalk share a one-element array holding a blank clip. The remaining player values are small, plausible numbers, not copies of anything in particular.

For the day cycle I will add napszakvaltakozas to the mainscript's own object and still Fill it against a "napszak" transform. Probably some code expects the component where mainscript lives, but I still need to check that. The timings are a few seconds each (dawn 1, day 4 with dusk its last 1, night 2) so a test can run through the phases in a short run. I will give the angles, intensities, exposure, fog and temperatures ordered min/max pairs so no range is inverted.

The sea is a "newMapSea" object carrying newNewRandomMapGenRegi with a box-collided tile prefab, a grid of 500, a gen distance of 2 and a squared control distance. It starts inactive because the mod's itemdatabase.Start turns it on once its tiles are made water. Its worker thread TH1 never finishes by itself, so the test base's Dispose needs to abort any such thread before Engine.Reset. If it doesn't, tests will leak threads into each other. Separately, the script runner's "type" command should accept a field name with no text and empty the field, rather than failing on the missing space.

The test to add starts the game, runs a frame, clicks New Game, waits five frames, presses ScreenShot and waits five more. It then asserts exactly two TLDSCRNSHT_*.png files in the persistent folder. That pins down the depth effect on the cameras and confirms the new game gets that far without throwing. The existing screenshot test that waits for a post effect should keep passing, because the depth script starts disabled.